The test file and the diagnostic report script each find the fog lift's mist on a ship their own way. The tests look up the "grindstone_foglift" child and take its ParticleSystemForceField. The report uses a separate Find over the ship's children, then pulls the component off that. Two copies of the same lookup can drift apart, and the report's version behaves differently when there are duplicates. I want one shared way to get a ship's mist that both can use.

Right now the tests have a private static helper, Mist(ship). It takes the SingleOrDefault child of ship.transform named "grindstone_foglift" and returns its ParticleSystemForceField, or null. The report code does its own Find on ship.transform.children, keeps the child transform, and then fetches the force field from it. The two differ. SingleOrDefault throws if there is more than one such child, and Find returns the first match. The report also has to hold two variables just to print the radius and the parent's name.

I am moving the lookup onto Host as a public static Mist(Ship). Host is already the shared test harness, with helpers like Ship, Frame, Run and Press, so it fits there better than in either caller. It keeps the SingleOrDefault semantics, so a second mist being attached would still show up as a failure rather than being hidden. The report then collapses to one nullable mist. It has to guard against a null ship itself before calling, and it reaches the parent through mist.transform.parent. In the tests, the private helper goes away and every call switches to Host.Mist. Behaviour should not change. The tests still pin down that the mist has endRange 20 and gravity 0.5, that it carries a Demister, that it stays the same object across frames, that it moves to the new ship when the player does, that it is gone after 120 seconds, and that there is none when the lift is refused.